The character fall/swim job tests cover falling into holes, but two player-facing flows have no tests. The first is releasing held (kinematic) characters into another group. This can happen by pressing on a character or because a configured world rectangle covers it. The second is tapping a group to start an action that drops the group from the sky in a wave spreading out from the tap point. Once that is done, the action should go back to idle. Regressions in either flow would go unnoticed today. Add end-to-end tests so both flows stay pinned down.

The test class exercises character jobs through CharacterHarness and FrameLoop. It spins up the system, spawns characters into groups, runs frames, and checks state. The last existing test checks that a character falling into a hole is deactivated and that the hole's fallHoleSound plays. Nothing covers the kinematic-release path or the tap-to-start-action path that creates a wave. I want two new facts added after the existing ones, named J25 and J29 to fit the job numbering the other tests probably follow.

For the release test I need two groups, a held one and a free one. There are three kinematic characters, spawned with CharacterSpawnSetting_IsKinematic. One sits where I will press, one sits inside a WorldRectangle, and one is out of reach of both. There are two release sources. One is an Input_ReleaseKinematic scheme. The other is an Input_ReleaseKinematicWithRect whose autoReleaseRectangle is the rectangle. Each gets a KinematicRelease targeting the free group. The rectangle is Rect(-4, -1, 2, 2), so it spans x from -4 to -2 and y from -1 to 1. The covered character at (-3, 0) is inside it, and the one at (2, 0) is not. After a settle of ten frames, only the covered character should be in the free group. That checks that the rectangle release fires on its own, with no input. Then I press at (2, 0.5), hold for three frames, release, and run ten more frames. The pressed character should now follow the covered one in free.groupObjects. Asserting the exact order also pins that moved characters are appended in the order they arrive. The untouched character must stay in the held group.

Being in the free group is not enough for the release test. Each released character must have isControlledKinematic cleared, a non-kinematic rigidbody, and its input collider turned off. Without these checks a release could change group membership but leave the physics frozen. The untouched character should still have a kinematic rigidbody, which guards against releasing everything at once. I also assert that the scheme's first InputFeedbackAudio sound played. That assumes the scheme comes with feedback audio set up, which I should confirm in the harness.

For the wave test I call FillFalling, probably so characters have somewhere to fall. I spawn one character near the tap at (2, 0) and one far from it at (-4, 0). The WaveComponent gets Wave_Falling and a WaveDelayFromPoint with speed 5. The ActionState has an ActionTarget, a Position2D, and an Action_CreateWave that points at the wave. The Input_StartAction scheme uses the group as its target and carries LastInputTime. After tapping at (2, 0.5) and running ten frames, the action should be Running and its target should be the group's GameObject. The input time should be recorded. The near character should be in CharacterStateFallFromSky while the far one is still Idle. That ordering is the core of the test, because it shows the delay grows with distance from the tap. Comparing two characters is sturdier than checking exact frame timings.

After eighty more frames the far character should be falling too. The action should be Idle again, with startCount and finishCount both at 1. The counts catch a repeated start or a missing finish. The frame budgets are guesses tied to speed 5 and the distances involved. If the harness frame step differs, I need to adjust the counts rather than loosen the assertions.

Both tests only use the harness's existing helpers: Start, Group, Spawn, Scheme, SceneObject, Pointer, Tap, Played, and FillFalling. I should confirm each one exists with these signatures before relying on them. No production code needs to change.